The recap materials factory still switches on the old program content type names, workout plans and multi-question quizzes. These no longer match the program content types used elsewhere in the app. The factory should map workout and survey content to the same open behaviours and title handling as today, under the current names, so that recap materials keep opening correctly. Dead imports in this area should also be cleaned out.

The factory copies ContentName and Model onto the view model. It then switches on content.ContentType to choose an open behaviour and, for some types, to copy the title. The workout case uses ContentType.WorkoutPlan and gets DefaultOpenWorkoutBehaviour with the default title. The quiz case uses ContentType.QuizMulti and gets DefaultOpenTextBehaviour plus the copied title. The content type members are being renamed across the module: Tip becomes NoContent in the week details task counts, and Recap becomes CompleteProgram in the overview lookup. So here WorkoutPlan has to become Workout and QuizMulti has to become Survey. I could keep the old names as enum aliases, but that would leave two spellings for one value. I would rather move every caller to the new names. The comment that lists which types copy the title also has to say Survey instead of QuizMulti, or it will mislead the next reader.

Behaviour should not change. A workout still gets only the workout behaviour, and a survey still opens through the text behaviour with its title copied. The using for the Program.Tasks namespace looks unused in this file, so I'll drop it. A build should confirm nothing depended on it. Any other references to the old member names in files I haven't touched still need a search. A test should check that Workout content yields DefaultOpenWorkoutBehaviour and keeps the default title, and that Survey content yields DefaultOpenTextBehaviour with content.Title copied.